The host-driven integration tests share one live world, and cleanup is flaky. Each test class has its own private helper for taking its creatures out of the world afterwards. Some of them throw when a creature is already gone, and some skip the settling tick. A `finally` block can therefore fail and hide the real assertion, or leave stragglers that join later fights. One test also assumes the player holds no Undead Marrow before it is given one, which breaks when nearby Greylings drop some. Cleanup should behave the same everywhere and tolerate missing objects, and the marrow check should not depend on leftover drops.

Today every test class carries its own private remove helper, and they have drifted apart. In the item test class, `Destroy` does a tick but does not guard `host.Find`. The combat taming helper does the same thing. The guide helper neither guards the lookup nor ticks. Only one other class already wraps the find in a try/catch and ticks for 1 second. In the item test the cleanup runs inside `finally`, so a creature that died or despawned during the test makes `host.Find` throw there. That replaces the real failure and leaves the remaining ids and item removals undone.

I'll move the tolerant version onto `HostFixture` as a static `Remove(host, ids)`. It tries `Find`, skips an id on an exception or null, destroys through `ZNetScene`, then runs `tick 1`. Every class that has a private copy switches to it, and the copies go away. I'm putting it on the fixture rather than a base class because the fixture already holds shared world helpers like `RemoveCompanions`. The item test's `Destroy` currently ticks with no duration, and I don't know offhand whether that equals one second. Settling on `tick 1` everywhere seems fine, but it is a small behaviour change for that class.

For the Necrotic Fury case, the assertion that marrow goes to zero after `use` is wrong whenever nearby Greylings dropped marrow earlier. I'll count the marrow just before `give` and assert the count returns to that number after the creature consumes one. That pins down "exactly the given unit was consumed" without depending on leftover drops. The other suites need the same call-site updates: the guide, combat, and order tests. The order test's longer tick and its more descriptive assertion message are separate robustness fixes that travel with this change. A good check is that a cleanup given an id already gone no longer throws.